When a player upgrades with a language number saved by an older version (greater than 2), the main menu deletes it but keeps showing text in no properly chosen language until later. The language should be picked again from the system's language right away, so the first menu shows correctly localized text.

In MainMenu.Start, a stored "Lang" value above 2 counts as an old-version language, and the key is only deleted. Nothing re-selects a language at that point, so the menu that starts in this same pass probably localizes its text without a valid language. The simplest fix sits in the same branch: right after deleting the key, call Lang.SelectLang(), which presumably picks from the system language and stores a fresh "Lang". Doing it there keeps the reset and the reselection together, and it only runs when an old value is found. Valid values of 2 or below are left untouched, and so is a missing key.

For the test, I extend MainMenu_OlderSave_GainsFieldsAndCars and seed "Lang" to 3. Under the test's system language, I expect "Lang" to read back as 1 and LocalizText[0] to read "Shop". That pins down both the stored value and the text that is actually rendered.